When GPS position text has no leading space, as happens with logs loaded from a file, the map viewer does not recognise a 0.000000 latitude (no fix) and recentres the map on that empty position. Zero-latitude records should be skipped whether or not the leading space is there.

Right now both places that centre the map compare the latitude text exactly against " 0.000000", leading space included. The first is the loop that looks for the first usable entry in log. The second is the single-record update on d. The file loader builds GpsPos as gpspos1.Trim() + ", " + gpspos2, so its latitude has no leading space. That means a no-fix latitude from a loaded file gets through the check, and CallMoveMapScript is called with a zero latitude.

I'll trim lat before comparing it to "0.000000", in both places, so the two stay consistent. Parsing to a double and testing for zero is an option. I'd rather not, because it changes which strings count as "no fix" and brings culture-dependent parsing into it. Keeping a text comparison keeps the current meaning. Trim also drops trailing whitespace, which is harmless. Other spellings of zero such as "0.0" still won't match. lat and lng are still passed to CallMoveMapScript untrimmed, as before. A test should check that latitudes written with and without the leading space are both skipped, and that a valid latitude still moves the map.